The start-up test confirms that every manager comes up, the start area loads and a save file exists. It does not confirm that the saved game is a proper new game. That check sits in a separate test, which is being dropped. The start test should now cover it: a healthy starter pokemon with equipped skills, some gold, and the test map and start area.

The start test currently runs StartGame and steps the engine. It waits until Panel_Information shows the name of TEST_T1_H1_L2, then asserts that GameData.sav exists in saveDir. It never looks at the game data itself. The separate NewGameStartsWithASave test does check the data, but it works against DataManager.SavePath and gd without going through the start flow, and I am removing it. Its checks should live where the game is actually started, so they still run against the real flow.

After the file check I'll add asserts on gd. The first pokemon must have hp above zero and a non-empty skillEquiped. GetGold must be positive. The pair of mapType and areaType must equal TM_TEST and TEST_T1_H1_L2; one tuple Equal gives a single clear failure message. The old test's non-empty GetPokemons check is covered, because GetPokemon(0) would probably fail without a first pokemon. Renaming the test to mention a new game describes what it now covers.